The SMS settings page creates a fresh System model in both its load and save methods, then immediately overwrites it with the record fetched from systems.GetModel(1). The throwaway objects make the code misleading and wasteful. Each method should simply hold the fetched record.

Both getSms and setSms declare a Maticsoft.Model.System, assign it a new instance, and then replace it on the next line with systems.GetModel(1). That first instance is never read, so it is dead work. It also suggests a default object exists when GetModel returns null. I am folding each pair into one declaration initialised from GetModel(1). Behaviour does not change: getSms keeps its null check and leaves the fields untouched when record 1 is missing. The email settings page has the same pattern in getEmail and setEmail, so I am cleaning it up there too for consistency.

setSms writes to sms without a null check, as the existing comment notes. That is unchanged here and still needs a look as a separate issue. A test should confirm that loading fills the fields from record 1 and that saving still writes those values back.